The two TLS protocol constants in MainForm wrap their flag combinations in an explicit cast to SecurityProtocolType. That cast does nothing, because OR-ing values of the enum already yields the enum type, and it clutters the declarations and may draw redundant-cast warnings. The constants should read cleanly while keeping exactly the same values.

TLS_WIN10 and TLS_WIN81 are const SecurityProtocolType fields. Each one ORs several SecurityProtocolType members together and then casts the whole parenthesised expression back to SecurityProtocolType. In C#, a bitwise OR of two operands of the same enum type already has that enum type, so the cast changes nothing. I plan to drop the cast and the extra parentheses it needed. The flag lists stay as they are, so both values come out the same and still fold into constants at compile time.

Other cleanups come to mind. TLS_WIN81 lists Ssl3 twice, and it names its type as System.Net.SecurityProtocolType while TLS_WIN10 uses the short name. Both are harmless, because OR-ing the same flag twice has no effect, and fixing them is outside this tidy-up. Whoever uses these constants should probably see no difference. A quick check that each constant still equals its plain OR of flags is enough to confirm it.